On a leaderboard where a lower score is better, the first score a player gets is never recorded. The empty slot starts at -1, and no real score is lower than that. Any first score should be kept on every leaderboard, and after that only better scores should replace it.

Right now the check in SolnoLioLeaderboards only replaces the stored entry when the new score is better. If lowToHighOrder is true, better means newScore < score. Otherwise it means newScore > score. An entry with no score yet holds -1. On a higher-is-better board that works, because any non-negative score beats -1. On a low-to-high board nothing valid is below -1, so the first result is dropped and every later one is dropped too. I could seed low-to-high entries with a large sentinel instead. But -1 probably means "no score" elsewhere, for example when entries are loaded or submitted, so changing the sentinel would spread further. I'll keep -1. For low-to-high boards only, I'll also accept the new score when the stored value equals -1. I'll add parentheses so the || binds inside that half of the condition.

One edge case: a real score of -1 on a low-to-high board would look like an empty slot and could be overwritten. I'm assuming scores are never negative. A test should cover four cases. First, a first score of 95 is stored on a low-to-high board. Second, 80 then replaces 95 on that board. Third, 120 does not replace 95 there. Fourth, a higher-is-better board still behaves as before.